The report controllers in RFID_TMS carry leftover local variables that nothing reads. Several report actions create a DSReports dataset and a counter that are never used. They also build a site base URL from the request and never use it. Some JSON endpoints fetch the current user id and then leave it out of the request they send. This dead code makes a reader think the dataset, the base URL or the user id matter to the report when they don't. I want it cleaned out. Every report and endpoint must keep its current output and behaviour.

In the tyre report actions (Report Tyre, Tyre Register, Tyre Activity), each method starts by creating a DataSet from new DSReports() and an int counter set to zero. As far as I can see, neither is touched again. The report data comes from the REST response and is passed to the ReportViewer directly. Further down, each of these methods builds DetailPhysical from Request.Url.Scheme, Request.Url.Authority and Request.ApplicationPath, and I find no later use of it. Three JSON actions, getRptChangeTyrePerformanceDetail, getRptScheduleEmployee and getRptScheduleEmployeeDetail, call IdentityExtensions.GetIdUser on this.User.Identity into UserId. None of them puts that value into the URL it builds.

None of this is a functional bug. The problem is what the code suggests to a reader. An unused DSReports instance looks like a typed dataset feeding the RDLC, and an unused base URL looks like it feeds external images or links. The doc comment on getRptChangeTyrePerformanceDetail even says the user id "is read but not included", which describes a wasted call as if it were intended. The same pattern repeats in the sibling report controllers: ds, i or count, BaseUrl or Url, and a userid in ReportTireInspection. I'll clean those the same way so the controllers stay consistent. In the change-tyre controller I'll also rename byteresult, jGte and localReportSettlement to names that say what they hold.

I'm deleting these locals rather than wiring them in. Sending UserId on the performance and schedule endpoints would change the API contract, and the backend routes don't take it. Feeding DetailPhysical into the report would need new RDLC parameters. Neither is asked for. For the doc comment I'll keep the useful fact, that the user id is not part of the URL, and drop the part about reading it.

There are a few edge cases to check before deleting anything. Constructing DSReports might have a side effect. It's probably a designer-generated typed dataset whose constructor only builds schema, but I'll look. Building DetailPhysical reads Request.Url and Request.ApplicationPath, which won't throw in a normal request, so removing it shouldn't change error behaviour. GetIdUser could throw for an anonymous user. Removing it means those three endpoints no longer fail for a reason unrelated to their data. I'll confirm that the [Authorize] attributes, not this call, are what restrict access. I'll also check that UserId is still used where it genuinely appears in URLs, such as the {userid} replacement in the tyre register report, so I only remove it where it's dead.

After the edits, some usings (System.Data, the DSReports namespace) may become unused. I'll leave them unless the build or analyzers complain, to keep the change narrow. I'll search each controller for any other reference to the removed names so nothing fails to compile.

Tests should pin down that behaviour is unchanged. Each report action should still hit the same escaped REST URL, set the same ReportPath and parameters, and bind the same "DataSet1" data source. The three JSON endpoints should still request exactly the same URLs. A build with warnings enabled should show no unused-variable warnings left in these controllers.